When a column insertion in a spreadsheet that contains charts is undone, the charts whose data ranges sit beside the insertion point still shift as if columns were inserted again. Undoing an insert should move chart series ranges back so that charts show the same data as before.

This code refreshes charts after columns are inserted, but only when ChartController.GetAllCharts() returns any. It calls RefreshChartAsync with the worksheet index, InsertingIndex, ChartSeriesChange.ColumnInserted and a count argument. That count is always the positive InsertingCount, even when the same path runs with mode set to CommandMode.Undo. So on undo, series references past the insertion point move right again when they should move left. I think the simplest fix is to pass a negative count when mode is CommandMode.Undo. That probably lets RefreshChartAsync apply the same column-shift logic in reverse, and the ColumnInserted change type stays the same.

Another way would be to pass a removal-style ChartSeriesChange value on undo. But I still need to check how RefreshChartAsync treats that type, so negating the count is the smaller change. I also need to confirm that RefreshChartAsync handles a negative count correctly, in particular for ranges that begin inside the inserted block.

A test should insert columns ahead of a chart's data range, undo the insert, and check that the series references are back to their original addresses. A second test should redo the insert and check that they shift again.